Every repository's HandleSqlException compares the SQL error number and state against bare literals (50000, 1 and 2), and these literals are repeated in many files. The meaning of each value should be readable at the point of use and defined in one shared place, so the convention cannot drift between repositories.

Today this handler checks ex.Number == 50000, which is the number SQL Server gives to a RAISERROR that passes a message string. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException, using the mapper to turn the parameter name into a property name. State 2 throws ConcurrencyViolationException. The same three magic numbers appear in the sibling repositories' HandleSqlException methods. So the stored-procedure contract is stated only through comments and literals, and the comments differ from file to file. I'll introduce named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each repository will refer to these.

I'm keeping the per-repository handlers and not merging them into one helper. Some handlers are shaped differently, and one uses if statements in place of a switch. This change should only rename the values, not restructure the handlers. The case labels need compile-time constants, so the members must be const ints and not static readonly fields. Behaviour stays the same. The known edge cases, such as a message with no colon throwing IndexOutOfRangeException and unmatched states falling through, are left as they are. A test should confirm that states 1 and 2 under error 50000 still produce the same exceptions. It should also confirm that any other number or state still reaches the existing fallthrough.